Once a film is listed under more than one region, its showtimes screen repeats every showing once for each region the film appears in. Each theatre's showings should appear exactly once, and only from the regions the selected film is actually listed under.

Right now GetShowTimes cross-joins theatres, showtimes and movies. It pairs a theatre with a showtime by TheatreID, and it pairs a movie with a showtime by MovieName, not MovieID. With French listings alongside the others, one film can have a movie row for each region. Every such row matches the showtime by name, so each showing comes back once per region. I could add a Distinct, but that only hides the bad join. The better fix is to join the movie row whose Region equals the theatre's Region. I also want to keep only theatres whose Region is in the Regions list the caller passes.

frmMovies already calls GetShowTimes with the name and e.Regions, so the method needs that list as a parameter. I should also check that both the theatre and movie records carry a Region. The "&&" to "&amp;" name conversion stays as it is. A test should cover a film listed in two regions with theatres in both: each showing must appear once, and a theatre outside the passed regions must not appear.